In the stage-select menu script, the field that tracks which of the five menu pages is on screen is called `flag`. That name says nothing about what it holds, and it sits right next to `flagLR`, which means something quite different (the swipe outcome). Anyone reading the swipe, level-grid or level-loading code has to work out from the indexing that `flag` is a 1-based page number. Please give it a name that says it is the current page, and update the comments that refer to it. Menu behaviour must not change.

Today `menuControl` keeps an `int flag = 1` that drives almost everything. It is the 1-based number of the page on screen, so `menu[flag-1]` is the visible page. `menu[flag-2]` and `menu[flag]` are its left and right neighbours. During a drag, the switch moves two, three or two pages depending on whether the value is 1, 2–4 or 5. On release, the swipe decision reads `menu[flag-1].transform.position.x` to choose a `flagLR` value. The tween code then increments or decrements `flag` after the tweens are issued. Finally, the level-grid fill and the level-loading coroutine switch on it to choose the `levelState` slice and the scene name.

Nothing here is broken. The problem is readability. The comments already have to say things like "flag is the 1-based page number", which means the name fails to carry that meaning. It also sits next to `flagLR`, which holds a direction/snap code from 1 to 4. The two look related but are not. I want the field to read as `page`, so that `menu[page - 1]` explains itself.

I'm doing a straight rename of `flag` to `page` everywhere, including the comments that mention it. I'm leaving `flagLR` alone. I considered renaming it too, or turning it into an enum. But that touches the meaning of four cases and their thresholds, and it should be a separate change. Mixing them would make it harder to confirm that nothing moved. I also considered converting the level-loading chain to a single `(page-1)*20 + num` expression, since the existing comment already states that equivalence. That would be a logic change, though, and this should stay a pure rename.

The field has no access modifier, so it is private to the class. Other scripts probably cannot reference it, but I'll still search the project for any string-based lookups such as SendMessage or reflection. Because it is a private non-serialized `int`, Unity probably holds no inspector value under the old name, so nothing in scenes should be lost. I still need to rename every occurrence consistently. That covers the two back-button handlers that tween `menu[page-1]` home, the drag switch, the six release comparisons, all four `flagLR` branches, the grid-fill switch, the move-down tween when the grid opens, and the five branches in the loading coroutine. If I miss one, it will not compile, so the compiler catches omissions.

The edge cases are the bounds the name has to keep honest. The value ranges from 1 to 5, and the indices must stay within 0 to 4. Page 1 never touches `menu[page-2]`, and page 5 never touches `menu[page]`. Page 5 cannot advance, and page 1 cannot go back. The increment or decrement still has to come after the tweens that index by the old page. The comment saying so just needs to refer to `page`.

Since this is a rename, the test is that behaviour is unchanged. Starting on page 1, a leftward flick or a drag past -1.5 should move to page 2. A short drag should snap back. Swiping past page 5 or before page 1 should do nothing. Opening the grid should show the right slice: page p covers `levelState` indices (p-1)*20 through p*20-1. Tapping button 5 on page 3 should still load Level_45. The Android back button should still return the current page to the centre.